The whitelist repository's record-loading method is hard to read. Its locals are called int1 to int8, string1 to string5, double1 to double4, size, dateTime and dateTime2, so nobody can tell which value ends up in which FileRecord constructor slot without counting positions. Exists also takes a parameter called fileName even though it is used as the file's hash. Please give these values names that say what each one holds, so the mapping can be reviewed. Behaviour must stay exactly the same, because this repository backs whitelist lookups.

LoadAll declares nineteen locals at the top with generic names. It resets each one per row, fills it from the reader when a null check passes, and finally passes them all positionally into new FileRecord(...), followed by a trailing StringTable.uk("", 5) argument. The per-row timestamp is dateTime2 and the later date is dateTime, which makes it easy to mix the two up. The column identifiers come from StringTable.uk calls with numeric indices, so the code itself gives no hint of what each variable holds. The only reliable guide is its position in the FileRecord constructor.

I am naming the locals after their constructor slots, in order. They are timeStamp, validFile, trustedFile, safeFile, fileName, filePath, fileHash, filePublisher, fileSize, smartScreenResult, algorithm1Probability, algorithm2Probability, algorithm3Probability, voodooAiComposite, user, userManuallyAllowed, userFalsePositive, machineId, manualVerdict and manualVerdictDate. I still need to check these against the FileRecord constructor's parameter names, so the mapping reads the same on both sides. The types stay as they are: int, string, long with the (ulong) cast at the call, double and DateTime. I am also keeping the local declarations at method scope with the same initial values, even though they could move inside the loop. Moving them would alter structure rather than just names, and the aim here is a pure rename.

In Exists, the parameter is bound into the command with DatabaseHelper.dg, next to fileSize. By how it is used it is a hash, so I am renaming it fileHash. C# callers that pass it positionally need no change. Any caller using a named argument such as fileName: would stop compiling, so I need to search for that across the project. Nothing outside this file should need to change otherwise.

I am deliberately leaving the reader calls alone, including every StringTable.uk index, the IsDBNull guards, the Convert calls and the CultureInfo arguments. A rename that also touched those would be much harder to review. While reading, though, I notice that several guards test one column index and then read from a different one. For example, the timeStamp branch checks index 6 and reads index 0. There is also a lone GetString whose result is thrown away. I will not change those here. They deserve a separate look once the names make the intent clearer.

One edge case is shadowing and collisions. The new names must not clash with fields, parameters or other locals in LoadAll's scope. The loop variable sqlReader, the list and the result variable are unaffected. The renamed fileName local inside LoadAll is unrelated to the old Exists parameter, because they live in different methods. I also need to make sure no name like user or fileSize hides a class member that is used later in the method.

Because behaviour should be identical, a test should pin down the round trip. Insert a record with distinct values in every column, then call LoadAll and assert that each FileRecord property equals what was stored. The same test should run before and after the rename and give the same results. A second check covers Exists: it should return true for a stored hash and size pair and false when either value differs. Together these confirm that the rename left both lookup paths untouched.